Several test classes each repeat the same steps to open the salary report page and pick a month of 2026, the year the sample data covers. The report tests have their own private helper for this, while the document, message and settings tests copy the steps inline. One shared way to reach that starting state is wanted, so the sample-data year lives in one place and the classes cannot drift apart.

Today ReportTests has a private static OpenFor(month) that calls PageSession.Open, sets ddl_mon to the month and ddl_year to "2026", then posts back on ddl_mon. DocumentTests.ReportWith and MessageTests.ReportWith do the same four steps inline with "12". SettingsTests.ReportFor does them too, but only after it sets ddlcollege and posts back on it. I could make the ReportTests helper internal, or add a shared base class for the tests. Putting a static OpenFor on PageSession, next to Open, is simpler. It is where the other tests already go to start a session, and its doc comment can say why the year is 2026.

Every test that opened the page and chose a month now calls PageSession.OpenFor(12). The one real change in behaviour is in SettingsTests. The month and year are now picked before the college is set and posted back, not after. I still need to check whether posting back on ddlcollege resets or reloads the month and year lists. If it does, the report would run for some other period. The settings tests that compare against December figures are the ones that would catch it, so they should pass unchanged, like the report, document and message tests. No new test is needed, because the helper is only setup code that all of these tests already go through.